The statistics screen (sg_Stats) depends on unqualified names for the popup anchor enum and the Tables resource class. As the project is reorganised around shared Core resources and new test projects are added, these short names may no longer resolve, or may resolve to the wrong type. The screen should compile and behave exactly as before, with no change to how its flyout panels or subtitle work.

In sg_Stats, two flyouts are created: one is 320 wide, the other is the fp_PivotProperties panel. Both set Options.AnchorType to PopupToolWindowAnchor.TopRight through a bare name. The subtitle code gets the table caption with Tables.ResourceManager.GetString. It first strips the "NortaVan.Data.PersistentObjects.Model." prefix from Query.Table, and a missing key leaves that part empty. Both bare names work only through imports or a root namespace. In other files I am already qualifying resources as NortaVan.Core.Resources.Captions and Images. That probably means the unqualified Tables is now ambiguous, or it no longer points at the Core resource class.

I could add Imports at the top of the file, but a project-level import might still clash with a similarly named type elsewhere. So I'll fully qualify each use: DevExpress.Utils.Win.PopupToolWindowAnchor.TopRight and NortaVan.Core.Resources.Tables. The runtime behaviour stays the same: the flyouts still anchor top-right and close on an outer click, and the resource lookup logic is untouched. Other bare uses of Tables or PopupToolWindowAnchor in this file still need a look. There is little to unit-test here beyond the project building cleanly. A check could confirm that a known key such as Carpet still returns a caption from NortaVan.Core.Resources.Tables.